The map box scene script no longer compiles against the current client APIs. Its calls to the next-frame coroutine helper, the player message type used for battle notifications, and scene loading through the HUD controller all use names or argument forms that no longer exist. Sibling scenes (main, map, inbox) are being brought in line at the same time. The scene should build again, still play the battle sound for battle push notifications and the normal sound for others, and navigate to the inbox and main scenes as before. It should also run its setup when it wakes.

Right now the behaviour's coroutine scheduling goes through RichCoroutine.DoOnNextFrame in OnMapLoadingFinished. It does this twice: once to hide the pending screen a frame after all requested tiles load, and once more, nested inside that, to show the tutorial pointer. The notification handler compares the incoming type string against the value Notifies.FetchMessageType gives for PlayerMessageType.START_BATTLE. OnNotificationClicked and SwitchToMain call HudStateController.LoadScene with null as the last argument. Those helper and enum names no longer match what the rest of the client uses. The other scenes now compare against PlayerMessageType.BattleType and pass false to LoadScene, so this file is the odd one out and probably breaks the build.

I will switch both coroutine calls to RichCoroutine.OnNextFrame and keep the two-frame ordering intact, because the tutorial layer has to lay out before the pointer targets the back button. The battle check becomes BattleType, the same value the main, map and inbox scenes now use. That means every scene agrees on which notification counts as a battle, and anything else still gets the default sound. LoadScene's last parameter now reads as a bool, so I pass false. I pick false over true because the other call site converted from null uses false, and I have to check that false gives the navigation behaviour the old null did. The imports for Map.Entities and Models.Notifies look unused after this, so I drop them. I should confirm that Notifies still resolves through Models once they are gone.

Awake now calls Initialize() first, ahead of energyView.SetNoData() and the panel registration. I am assuming Initialize exists on this class or its base and that it has to run before the views are touched. I need to check that it does not repeat work done later in Awake or Start, and that it is safe to call before serialized references are used.

For testing, the project should compile. A notification whose type equals the battle type should play BattleNotifySoundPrefab, and one with another type should play NotifySoundPrefab. After the first tile load, the pending screen should hide and the tutorial pointer should appear a frame later. Tile loads after that should trigger neither, since the handler unsubscribes itself.